The asset loader's shutdown sequence is copied in two places. One copy runs when there is nothing to load, and the other runs after the last asset finishes. The two copies must stay identical, so any fix or addition to the teardown has to be made twice and can drift. I want a single teardown path that both cases share, with behaviour unchanged.

Right now the early-exit branch of the coroutine (when m_lisLoadAssetPath is empty) and the completion check (m_iCurLoadIndex >= m_lisLoadAssetPath.Count) each run the same steps in the same order. They call Resources.UnloadUnusedAssets and CancelInvoke. They destroy m_assetScanMode if it is a Unity Object and null it otherwise. Then they Destroy(this) and call m_assetLoadEvent.LoadAssetFinal. I'll pull this into one private method and call it from both spots, keeping the yield break in the coroutine branch.

The order has to stay exactly as it is. LoadAssetFinal still runs after Destroy(this), which is fine because Unity defers the destruction to the end of the frame. Cancelling invokes before destroying also keeps that behaviour. A plain private method fits better than a shared base or event, since only this component uses it. For testing, I'd check both paths: an empty path list and a normal list that runs to completion. Each should fire LoadAssetFinal exactly once, remove the component, and release the scan mode both when it is an Object and when it is a plain instance.